The shared enumerations used by the GUI have had their members renamed: the decimal coordinate display style, the quick-info modes for all or selected layers, and the corners of the shared stretch type. The options control that maps its combo boxes to and from these values still uses the old member names, so the GUI no longer builds against the shared code. The combos must keep working exactly as before. The same items must sit at the same positions, map to the same settings and fall back to the same defaults, now under the new member names.

The control converts combo selections into settings and back. For the coordinate display style, it starts from DecimalDegrees as the fallback and switches on cmbCoordinateDisplayStyle.SelectedIndex. Index 2 gives DegreesMinutesSeconds and index 3 gives DecimalDegrees. The reverse method maps those values back to indexes 2 and 3. QuickInfoModeFromCombo defaults to SelectedLayers, maps index 0 to AllLayers and index 1 to SelectedLayers, and its counterpart maps the values back to 0 and 1. The logic is correct. It just refers to names the enums no longer carry: Decimal replaces DecimalDegrees, and ShowForAllLayers and ShowForSelectedLayers replace the two quick-info modes.

I treat this as a pure rename. Each reference moves to the new name, and the index mapping, the fallbacks and the default branches of the reverse switches stay untouched. I could instead keep the old names as aliases in the enums so this control would not need touching. That would leave two names for each value and postpone the cleanup, and a switch listing both names would not compile because of duplicate case labels. The comment in this file already ties the indexes to the order in InitCoordinateDisplayStyleCombo. I keep that order as it is and only swap identifiers.

The same rename reaches other GUI code. The stretch handling maps the control's own StretchType values NW, NE, SE and SW onto the shared StretchType, which now uses UpperLeft, UpperRight, BottomRight and BottomLeft. The control's own enum keeps the compass names. It also still needs a look whether these settings are persisted by member name rather than by number. If they are, saved user settings that say DecimalDegrees or AllLayers would stop loading and would need a translation step. Other users of these enums across the solution probably need the same update.

A test should pass every coordinate display style and both quick-info modes through the combo and back, and check that the value comes out unchanged. It should also check that an index outside the switch, such as no selection, still yields Decimal and ShowForSelectedLayers.